Across the gameplay scripts, local variables and parameters have vague or misspelled names such as `a`, `rand`, `random`, `pos`, `v`, `h`, `pesent`, `_item` and `_myself`. This makes the code harder to read and review. In the crash-item script, the loops over `meshRigids` use `a` as the index. The conventional `i` is wanted instead. Names elsewhere should say what each value is. Behaviour must stay exactly the same: this is a readability cleanup only.

In this class there are three loops over `meshRigids`, each indexed by `a`. The first makes every rigidbody kinematic, calling `GetRigids` first if the array is empty. `OnCrash` sets each piece to layer 15, makes it non-kinematic, pushes it by `player.velocity * forceRate`, unparents it and schedules its destruction after `DestroyTime`. `OnSpeedOff` puts each piece back on layer 0 and makes it kinematic again. Nothing here is broken. The only problem is that `a` is not the index name readers expect, while the sibling scripts already use `i` for their inner loops.

I'm keeping this to a rename of the loop variable to `i`. I'm leaving the `<= Length - 1` bound as it is, even though `< Length` would read more cleanly. That form gives the same range, and keeping it means the body and the bounds stay exactly the same. That way the change is provably a pure rename.

The same sweep renames locals in the other scripts, for example `rand`/`random` to `foodIndex`, `pos` to `dinosaurPosition` and `pesent` to `percent`. Any comment that mentions a renamed variable has to be updated too. `GasReward` is public and its parameter now has a different name, so I should check for callers that use named arguments. A test should confirm that crash, reset and kinematic setup behave the same as before.